The summary totals on the monthly payroll management report do not match its detail rows. The totals count every payroll of the pay month, including ones not yet calculated, and add net salaries and advances in whatever currency each payroll is in. The detail rows show only calculated payrolls, converted to the master currency. In a multi-currency property the summary therefore shows a figure no one can reconcile with the lines above it. I want total, cash, check, bank, advance and unclaimed amounts to cover only calculated payrolls, in the master currency, so they agree with the details.

GetSummeryTotalDS takes every row of MonthlyPayRollInThreeLevelAdminUnits for the pay month and sums NetSalary into total, cash, check and bank payments. It decides cash, check or bank from the bank branch against the payroll setup's cash and check branches. It sums raw AdvanceAmount for the employees in that list, and it sums net salary again for employees whose MonthlyPayroll row has SuspendSalary set. It never looks at whether a payroll is calculated and never converts currency. An uncalculated draft counts in full, and a euro salary of 300 is added as if it were 300 in the master currency.

The detail rows work differently. They take calculated payrolls only and express amounts in the master currency: the payroll's own exchange rate over the master currency's rate for that month. The summary needs the same filter and the same conversion, or the two sections will never agree. So I keep only payrolls where the nullable Calculated flag is true, treating Nothing as false. I also require a payroll setup, because without one there is no master currency to convert to. When the setup is missing the list is empty and every total is zero, which seems more honest than summing unconverted amounts. I read the setup's MasterCurrencyCode and look up its rate for the pay month through Helper.GetExchangeRates, the same helper the report already has access to with PR and ConsideredPayrollMonths. If no rate for the master currency exists that month, I divide by 1, so each payroll's own rate is used unchanged.

Instead of converting inside each Sum, I build one dictionary from employee number to conversion factor, MP.ExchangeRate over the master's MExchangeRate. A small Net function then multiplies NetSalary by that factor. The main gain is for advances. MonthlyPayrollAdvance carries no rate of its own, so each advance takes the rate of its employee's payroll that month. The dictionary's ContainsKey also replaces the old list of numbers as the membership test, so advances of employees whose payroll is uncalculated drop out too. Cash, check, bank and unclaimed all reuse Net, so every figure is in the same currency.

ToDictionary throws if two rows in the filtered list share an employee number. I expect one payroll per employee per pay month, but that is worth a quick check in how MonthlyPayRollInThreeLevelAdminUnits is built. Suspended is still read straight from MonthlyPayroll by cluster, property and month. Because it is only used to pick rows from the already filtered payrolls, an uncalculated suspended payroll no longer counts as unclaimed. The cash, check and bank rules stay as they are.

The doc comment on the function should say that the totals follow the detail rows: calculated payrolls only, in the master currency. Other reports that sum payrolls outside their detail logic may have the same gap. That is probably worth a look, but I am not changing them here.

A test should seed three employees in one pay month. One is in the master currency, one is in a foreign currency with a payroll rate other than 1, and one has an uncalculated payroll. It also needs a payroll setup naming USD as master and a monthly USD rate other than 1. With 1000 at rate 1, 300 at rate 2.0, and a master rate of 0.5, TotalPayments should be (1000 + 600) / 0.5 = 3200. The 700 of the uncalculated payroll must be left out. That one number pins down both the filter and the conversion.